The profile page cannot be built on this branch: after a profile update, on sign-out and after account deletion it opens sign-up and celebration pages that only come in with the separate sign-up branch. Also, when saving the profile fails, the user gets no message and the Update button stays disabled. The profile page should compile, and a failed save should say so and let the user try again.

Today the profile page pushes ConfetiPg with a "Hey <name>!" greeting after a successful update on one path. On sign-out, after removing myFirebaseFreshToken, it pushes SigningPg. After account deletion it sets Application.Current.MainPage to a new SigningPg. Neither page exists on this branch, so the project does not compile. I could write stub classes, but they would clash when the sign-up branch merges. Deleting the calls would lose where navigation belongs. So I wrap each use in #if SIGNINGPG with a comment saying to drop the guard on merge. Until then, sign-out still clears the token and deletion still shows "Account removed.", but no navigation follows. The update path still shows "Customer updated" and re-enables the button first.

Separately, the condition around the update result has no else branch. When it is false, btnupdateprof stays disabled and nothing is shown. I add an else that shows "Error. Try again" and re-enables the button. Tests should pin down these behaviours: a changed city is saved; empty or special-character fields are refused and the button is not left disabled; sign-out empties the saved token; deletion sets the row's Status to "DLT" and the Firebase login no longer works.